The docking panel code is hard to read and maintain because many small helpers have short, meaningless names: one reads a combo box's selected index, one compares two strings, one fetches a combo item by position, one builds a colour from RGB values, one returns the dock panel's active document, one checks the owner form's state, and one sets a cell in a colour mask. Reviewers have to look up each definition to follow simple logic. Please give these helpers descriptive names everywhere they are used, with no change in behaviour.

Right now the handlers here read like puzzles. UpdateButtonStates calls rxi(PrimaryButton) six separate times to decide whether grid and legend flags are shown and whether SeriesPanel is highlighted or selected. SyncActiveContent uses rxi on Header, rzz on the main form's dockPanel, and rxo to compare the selected format with LookupString(157534) and LookupString(175860). The settings handler uses rxj to take the second combo item, the colour setup uses rvx for four RGB triples, and the drag-end handler guards with saa(OwnerDocument). None of these names say what they do, so every reader has to jump to a definition just to follow a branch.

The need is purely about naming. I plan to rename each helper after what it does: rxi to GetComboSelectedIndex, rzz to GetActiveDockDocument, rxo to StringsEqual, rxj to GetComboItemAt, rvx to ColorFromArgb and saa to IsFormActivating. The mask-building code in another file uses sfl to set a mask cell to 1 for the red, green and blue masks, so that becomes SetMaskCell in the same pass. Before settling on IsFormActivating I still need to look at what saa really checks, so that the name matches its body and doesn't just echo a guess.

I'm choosing a plain rename over tidying the call sites further. The repeated rxi(PrimaryButton) calls invite pulling the index into a local, but RefreshButtons runs between the first read and the later comparisons. If that call changes the combo's selection, caching the index would change which branch runs. The same goes for SyncActiveContent: SetSelectedIndex(Header, 0) may raise the handler again, as the comment there says, so I leave control flow exactly as it is. A rename keeps the change easy to review and cannot shift behaviour.

The edge cases that must survive are the existing ones. A selected index of -1 is still clamped to 0 through MaxOf before being stored in DefaultTopMargin or used as the settings index. An index outside 0 to 2 still leaves the grid and legend flags untouched. With one combo item or fewer the settings handler still stores nothing. HasData still needs both IsAvailable(document) and a match on the first format string. Whatever comparison rxo performs today, ordinal or culture-aware, StringsEqual must do the same. ColorFromArgb keeps the three-argument RGB form, so the four channel colours stay exactly as they are.

Other places have to move too. The helper definitions themselves probably live in other files and must be renamed there. Every other caller across the project needs updating, or the build breaks. I'll search for each old name to make sure no reference is left. The mask file already shows the sfl calls going to SetMaskCell, and it should match whatever the definition becomes.

For testing, the build succeeding with none of the old names left is the first check. Beyond that, tests should pin down behaviour that must not change. Modes 0, 1 and 2 should set the grid and legend flags on ValueSource, autoHideCheckBox and channelSwatch as the comments describe, and any other index should leave them alone. SeriesPanel should be highlighted only for index 1 and selected only for index 2. A -1 selection should be stored as 0. A format the active document can't supply should reset Header to index 0. With the second combo item set to each of the two format strings, MaxPageSize or PageIndex should receive the clamped index. The mask cells should still be set in the same phase pattern.